The FlexLM license output parser has a protected method whose name, AnalyzeResevationLine, misspells "Reservation". The typo makes the method hard to find when searching and looks careless in the codebase. It should be spelled correctly everywhere it is defined, called or overridden.

The FlexLM parser loops over license output lines and switches on FlexLMLineType. For the Reservation case it passes the line to a protected helper, AnalyzeResevationLine, which returns an IReserverdLicenese or null. When the result is not null, the caller sets its LicenseType from _licenseType. Only the helper's name is wrong; its behavior is fine, so I rename it to AnalyzeReservationLine and update the call site, leaving the body alone. I leave the IReserverdLicenese interface name as it is. It is misspelled too, but renaming a shared type reaches much further and is a separate cleanup.

Because the method is protected, subclasses may call or override it, so I need to search the whole project for the old name before building and rename every match together. There is no change in behavior for a test to catch. The checks that matter are a clean compile and the existing reservation-parsing tests, if there are any, still passing.